This page hands raw integers to the claim and details pages: 1 and 2 for the claim type, 1 through 6 for the details page type. A reader cannot tell what each number means without opening the target page, and a renumbering there would quietly break navigation here. The values should be expressed through the named types the target pages define, so the intent is readable and stays in step with those pages. The one-use "base64," helper variable in the profile picture handling should also go. Behaviour must not change.

Right now ClaimButton_Clicked sets ClaimType to 2 and ScanCouponTapGestureRecognizer_Tapped sets it to 1. The tapped handler that builds a DetailsPage maps the "News", "Parts", "Career", "Shop", "Training" and "Technology" parameters to PageType 1 through 6. None of these numbers say anything on their own. In the profile loading code, a local str1 holds "base64," and is used once in an IndexOf call.

I want to use the enums that the target pages probably already declare, ClaimPage.ClaimTypes and DetailsPage.PageTypes. I cast them to int because ClaimType and PageType appear to stay int properties. Changing those properties to the enum types would be cleaner, but it would touch the other pages and whatever else reads them. Keeping the cast means only this file changes. The catch is that each member must keep the exact number the code uses today: EnterCouponCode must be 2, ScanBarCode 1, and News through Technology 1 to 6 in that order. I still need to check those declarations, and confirm the members are reachable from this namespace, before relying on them. For the base64 handling, I pass the literal straight to IndexOf and leave the Substring(index + 7) logic as it is, so parsing does not change.

A test should pin down that each tap still produces the same integer on the pushed page. That means ClaimType 2 for the claim button and 1 for the scan gesture, and PageType 1 through 6 for the six parameter strings. A profile picture path with a "base64," prefix should still yield the same stripped string as before.